Looking up a tag type by its saved id fails at runtime. Rebar tags are family symbols, not dimension types, so today the lookup casts the element to the wrong type. Tag types need to come back as the element kind they really are, so tags can be placed on framing dimensions.

Right now `GetTagType(string id)` reads the display model for the id and fetches the element from the document. It casts that element to `DimensionType`, both on the hit path and on the fallback to `Get().First()`, which the comment says is always the none model. The models come from rebar tag types (`GetRebarTagTypes`), and those are tag family symbols, so the explicit cast throws an invalid cast exception instead of giving a usable type. The fix is to make the return type, the local result and both casts `FamilySymbol`.

The interface declaring `GetTagType` needs the same signature, and so does everything that stores the result. `SystemMeasurementInfo` probably takes vertical and horizontal tag types as `FamilySymbol`. Dimension-type lookups go through a separate provider and keep `DimensionType`, so I leave those alone. I'm unsure whether the none model's element can be null. If it can, the fallback still returns null, which callers have to handle. A test should resolve a known tag id to its `FamilySymbol`, and check that an unknown id falls back to the first model without throwing.